Signing in carries on even when the server's settings could not be read. If the settings read comes back empty after the retry over HTTPS, or fails with an exception, the app navigates on as though everything were fine instead of telling the user. A failed read should stop the sign-in and show an alert, the same way a refusal from the server does. The anonymous-access checkbox is also backwards: checking it should lock the user name and password entries, and unchecking it should unlock them. Finally, reloading the configuration should not pile up repeated menu items.

In both sign-in paths, the code calls NavigationService.ReadSettings and, if Constants.ReadSettingsResponse is still empty, calls it again with true to retry over HTTPS. After that it only looks at Constants.IsUserhasAuth: 4, 3 and 1 map to access-denied, licence and no-content errors, and any other value lets the login through. Nothing checks whether the retry produced a response. The catch blocks only call ex.Message.ToString(), which throws the exception away, and the comment even says the flow continues to navigation as if the read had succeeded. So an unreachable server or a bad read can land the user on the next page with no settings loaded.

The fix I want is to treat a failed read as final. After the HTTPS retry I check ReadSettingsResponse a second time. If it is still empty, I post an alert built from AppResources.ServerErrorMessage through ShowErrorMsg on the main thread and return. In the catch blocks I do the same with ex.Message and return. This matches the existing refusal branches, which already alert and stop. I considered letting IsUserhasAuth carry the failure, but it is set by ReadSettings, and I can't count on it having a refusing value after an empty read. An explicit check on the response is clearer. Both sign-in paths need the same guard, since they repeat the same logic. The alert goes through Device.BeginInvokeOnMainThread because this code probably runs off the UI thread.

The checkbox handler in chkAllowAnynomus_IsCheckedChanged enables entryUserName and entryPassword when the box is checked, which is the reverse of what anonymous access means. Negating the condition is enough, because the branch bodies already do the right work. The else branch presumably disables the entries, but I should confirm that. The comment needs to be corrected along with the condition.

Where the horizontal items are loaded from ConfigurationManager.Instance.GetAsync, the loop appends to webHorizontalItems and mapHorizontalItems without emptying them first. If this runs more than once, which is likely on every re-login or page appearance, the menu entries probably duplicate. Clearing both lists before the loop fixes that.

Tests should pin down several things. First, a sign-in whose settings read fails, for example with anonymous access off and a wrong password, shows the server-unavailable alert and never reaches WebClientPage. Second, a single tap on chkAllowAnynomus leaves entryUserName and entryPassword disabled, and a second tap re-enables them, so the existing test's double tap becomes a single tap. The existing refusal alerts (no access, unavailable server, bad server name) should still pass. Loading the configuration twice should yield each horizontal item only once.